In the road game, when the rate-us dialogue shows up after a game ends, its Continue button always goes to the Cabinet, whatever the player had asked for. A player who taps Next Level after their third game sees the rating offer and then lands back in the Cabinet instead of the next drive. Continue should take them where they were headed, and still go to the Cabinet when nothing was pending.

Today the ContinueButton in RateMeScene is a plain GoToSceneButton with its target fixed to Cabinet. When the offer interrupts a scene change, OffersManager keeps the held-back scene in suspendedScene, but Continue never reads it, so the player's choice is dropped. The fix I want is a small subclass of GoToSceneButton, in the RateMePlugin namespace, that overrides OnButtonClick. It switches to suspendedScene unless that is Scenes.None, and otherwise falls back to the inspector target. The fallback still has to work when the rate-me scene is opened with no offer pending. Subclassing keeps the inspector field and the button wiring as they are. I don't want to change GoToSceneButton itself, because every other button relies on its fixed target. The scene builder only needs to swap the component type and keep the Cabinet target, and its header comment should say where Continue now goes.

For tests, the old menu test that opened RateMeScene on its own and expected Continue to reach the Cabinet no longer describes the flow, so I'm moving the rate-me coverage to the Accident tests. The new test plays two games, going back to the main menu through BtnPause and BtnMainMenu. After each it checks that RateMeScene hasn't appeared. Then it wins a third drive, pumping the tyre whenever there's a crash. On BtnNextLevel it expects RateMeScene, and after ContinueButton it expects Accident again, not the Cabinet.